Two problems need fixing in this file. First, two of the Execute overloads crash when a zip file's ZipName is null or shorter than three characters, because they check the "01~" server-error prefix without guarding the name. They should return false instead of throwing, as the remaining overload already avoids the null case. Second, the DisableInfoData constructor ignores the row indexes it is given and removes the wrong grid rows, sometimes throwing. It should remove exactly the rows the caller names.

In the first two Execute overloads, the non-exception branch calls vZipFile.ZipName.Substring(0, 3) with no guard. A null name throws a null reference, and a name of one or two characters throws on Substring. The comment already admits that the last overload guards against null and these two do not. I'll add an early return false when ZipName is null or its Length is below 3, placed just before the prefix check. Returning false fits because such a name can't be a server error. I'm inferring it also isn't a usable result, so it is probably best treated as failure, though I should check what callers do with false. I'll update the comment to match.

DisableInfoData currently loops over the parameter count and calls RowDefinitions.RemoveAt(i). The values themselves are never read. Each removal shifts later indexes, so three values on a four-row grid remove the original rows 0, 2 and 4, and the call for row 4 throws. Removing in descending index order would also work, but it needs sorting and breaks if a caller passes duplicates. Instead I'll first collect the RowDefinition objects at the passed indexes, then remove each by reference. Lookups happen before anything shifts, and removing an already-removed duplicate is harmless. An out-of-range index still throws, which seems reasonable. Tests should cover null, empty and two-character names returning false, and a grid with four rows given indexes 1 and 3 leaving the original rows 0 and 2.